In the panel designer, moving an item right under the item above it fails when that item has no children yet. The move throws instead of nesting. The item above should get a group, and the moved item should go inside it, the same way adding a child works.

In the move-right function I detach the moving item's own empty Group. Then I take the previous sibling's FirstChild as the destination group and append the item to it. The existing comment already admits the gap. If that sibling has no children, target becomes Nothing and AppendChild throws. A sibling with no children is easy to reach, for example when a leaf item sits directly above the one being indented. I could check for Nothing after taking FirstChild. But I'd rather check target.HasChildNodes first and call AddNewGroup(target) when there are none. That mirrors how AddNewItem creates a Group under a parent that lacks one, so both paths produce the same structure. AddNewGroup presumably returns the new Group node; that still needs a look. When children exist, behaviour stays unchanged.

A test should build A with children Y and Z, put W under Z, and then move W left and then up. After that, W sits right below the childless Y. Moving W right should succeed and leave W at A/Group/Y/Group/W, with Z still following Y.